The dungeon simulation's creature attack resolution code carries explicit casts that the types no longer need. There is a (ushort) on the lag-history frame count passed into the boss ring slam damage, (uint) wrappers around the dash duration and cooldown ternaries, and a (long) on the creature entity id given to a new projectile. They make the code noisy, and a cast can silently truncate if a constant's type changes later. I want these call sites to read cleanly with no redundant conversions, as in the other simulation files, while gameplay behaviour (damage, timings, projectile ownership) stays exactly the same.

In the creature pending-attack handling, the BossRingSlam branch calls EffectiveSpecialDamage with LagHistoryFrameCount wrapped in (ushort). The line-dash resolution sets DashEndsAtTick and NextDashTick by adding serverTick to a ternary wrapped in (uint). That ternary picks either the ThresholdWarden config values or LagHistoryFrameCount / HunterDashCooldownTicks. The ranged attack builds a ProjectileState with (long)creature.EntityId as the owner. Each cast states a type that the operand probably already has, or converts to implicitly. The ternaries can only lose their wrapper if both branches resolve to a type that adds to a uint tick without an explicit conversion. I need to confirm that for each constant and config field before dropping anything. The same cleanup is going on in the sibling DungeonSimulation partials, where literal ability ids 1 and 3 become AbilityCatalog.PrimaryId and FireNovaId, so this file should match.

I'm removing the casts and not keeping them "for safety". A redundant cast hides exactly the mismatch it claims to guard against. If LagHistoryFrameCount or a dash config value is ever widened, the compiler should flag the narrowing instead of a cast quietly truncating it. The alternative is to change the constants' declared types so every call site agrees. That reaches further than needed if the current types already line up, and it needs checking rather than assuming.

The edge case to watch is overload or implicit-constant resolution. If LagHistoryFrameCount is an int constant, passing it where a ushort is expected only compiles because its value is in range. A mixed int/uint ternary could also change type. The build will tell me, and I shouldn't paper over it with a new cast elsewhere. Tests should pin down that the ring slam damage, the dash end and next-dash ticks for both ThresholdWarden and other hunters, and the projectile's owner id are numerically identical to before.